The amount formatter exposes several differently named helpers that all turn user-typed amounts into text Val can read. Callers across the invoice forms use them inconsistently, which makes the code hard to follow. Every caller should go through one normalisation routine, with rate-saving behaviour unchanged.

Here the two rate boxes, txtAliqRifContrib and txtAliqRifRivalsa, are saved with sx_PutDouble under string-table keys 77926 and 77950. Each goes through Formatting.AmountFormatter.NormalizeDecimal and then Val. The comment explains why: Val accepts only '.' as the separator and stops at the first other character, and an empty box stores 0. Elsewhere in the invoice code the same job is done by NormalizeDecimalText, ToNumericText or ToInvariantDecimalText, depending on the file. I want every caller on NormalizeDecimalText, since the grid-reading code already uses it.

In this routine I only swap the call to NormalizeDecimalText. Val, the keys and sx_Close stay as they are. The sibling forms need the same swap. Their FormatDecimals calls get a clearer rounding name at the same time. I still need to check that NormalizeDecimalText treats a comma decimal and an empty string exactly as NormalizeDecimal did, because otherwise the stored rates shift. A test should pin "4,5" saving as 4.5, "4.5" unchanged, and an empty box saving 0.